Two headset tests in GameTests copy the same setup step for step. One checks that a double blink with attention turns gravity up, and the other checks that blinks too far apart do not count. Each one loads level 1, connects the headset, reads attention 70, then blinks twice with frames advanced in between. I want that shared setup written once so the tests are shorter and cannot drift apart.

Today HeadsetDoubleBlinkWithAttentionTurnsGravityUp and BlinksMoreThanASecondApartDoNotCount both start the same way. They call Load(1, false) and Connect(), read 10/70/40 on the headset, and then blink at 60. After that, one calls Game.Frame() and the other calls Game.Frames(52). Both then blink at 90 and run Game.Frames(2). The only difference is the gap between the blinks. I'll move this into a private static helper next to Connect and BarSprite. It takes the frame gap as a parameter and returns the headset, so the first test can still use it while the second just ignores it.

The one detail to check is that Game.Frames(1) behaves like Game.Frame(). That probably holds, but I'll confirm it in Game before replacing the call. I'm not adding any optional parameters for level, attention or meditation values. Only these two tests share the sequence, and making it more general now would just hide what the tests do. The helper's name keeps attention 70 visible in the test bodies. Both assertions stay as they are: gravity 9.8 plus the displayed values for the one-frame gap, and gravity -9.8 for the 52-frame gap. The real check is that both tests still pass after the refactor.